The device identifier lookup in the helper class queries WMI and then never disposes the ManagementClass, the instance collection it returns, or the individual ManagementObject instances. Those hold COM resources that are released only when the finalizer runs. The helper may be called several times, so these should be freed promptly. The returned values must stay exactly the same.

Right now `identifier` creates a `ManagementClass` for the requested class, calls `GetInstances`, and loops over the `ManagementObject` items. It takes the first value it can read and then breaks. For `BIOSVersion` it takes the second array entry, and if anything throws, that instance is skipped. None of these objects is disposed. They all wrap COM/WMI handles, so every call leaves native resources waiting for the finalizer. I'll wrap the class and the collection in stacked `using` blocks, which keeps the early `break` working. Each `mo` gets disposed in a `finally` on the existing try/catch.

Edge cases. The `finally` still runs when `break` leaves the loop, and when the catch swallows an exception. The value has already been copied into the `result` string by then, so disposing the object afterwards is fine. Once `result` is set, the loop always breaks, so any instances it never reaches are released when the collection is disposed.

Tests should pin down the results. A normal property should return its first readable value. `BIOSVersion` should still return the second entry, and if that entry is missing the call should skip the instance and return "" when nothing else matches.